On the larger fifteen-cell scratch card, the seven matching cells currently split the prize between them, so each cell shows a different fraction of the prize. Players should see the full prize amount on every one of the seven matching cells. Then the card reads consistently with what the player actually wins.

Right now InitCard draws one number from m_FakeNumbers and builds a list of shares by calling DivideTokens(prize, MATCHING_NUMBERS_COUNT, 50f). It then gives each of the MATCHING_NUMBERS_COUNT winner cells its own share through GetWinnerVO. If the list is shorter than the cell count, the remaining cells reuse the last share. So the matching cells show parts of the prize, not the prize itself, and that is the behaviour I want to change. The fix is to pass the whole prize to GetWinnerVO for each matching cell and to stop calling DivideTokens here. That also removes the fallback to the last share, which existed only because the split could come back short. I'm not changing DivideTokens, since other code may still call it, and I need to check that. The InitCard comment says the prize is split, so it needs new wording. The filler cells stay as they are.

A test should build the card with some prize and check that all seven cells holding the shared number carry exactly that prize value. It should also check that the eight fillers still never repeat a number.